The upper bound on a chunk's length is written as a raw literal in two places: when the chunk list is validated and when the copy buffer is sized. These must stay equal to the content-defined chunker's maximum, or valid manifests get rejected or copies overflow. Tie both to a single definition.

Today the validation loop in the manifest check rejects any chunk whose Largo exceeds 4 << 20. The patching code separately allocates its copy buffer as new byte[4 << 20]. Both numbers are meant to match the largest chunk the content-defined chunker can emit, but nothing connects them to it. If the chunker's maximum changes, one or both literals go stale. Good chunk lists would then fail with "lista de trozos mala", or the buffer would be too small for a chunk that passed validation. I am pointing both at Cdc.Maximo, which the chunker probably already exposes. I am not adding a local constant here, because that would just be a third copy of the number.

The comment above the check still says "4 MiB". I should confirm Cdc.Maximo's current value. If it is 4 MiB, the comment can stay, but rewording it to refer to the chunker's maximum would be better. A test should cover a chunk of exactly Cdc.Maximo bytes, which is accepted and copies correctly. It should also cover one byte more, which is rejected.